The test suites keep rebuilding the same scaffolding by hand. Each one creates a named game object, sets its position or parent, and adds a trigger box collider. These copies drift apart, so some helpers set the layer and some do not. They also make each test harder to read. The sound tests should build their trigger areas and movable boxes the same way the other test suites now do.

In the sound tests, three places build objects step by step. The water area in the footsteps test creates a "Water" object at (3, 1, 0) and adds a trigger BoxCollider2D before adding SoundTriggerArea. The static Area helper does the same for a 1 x 1 trigger at (x, 0.4, 0). The Box helper creates a "Box" object at (x, y, 0) before adding a Rigidbody2D, a plain collider and MovableBoxSounds. The other test files are moving to shared scene helpers: Scenes.Obj for a named object with an optional parent and position, and Scenes.Box for a sized box collider with an optional trigger flag. This file should use the same helpers instead of keeping its own copies of that code.

I pass 1 x 1 to Scenes.Box where the old code left the collider at its default size, since the Area summary already describes the area as 1 x 1. That only matches if 1 x 1 really is the default for BoxCollider2D here, which is probably the case but worth checking. In Box I only swap in Scenes.Obj for the creation step. Its collider is not a trigger and uses the default size, so I leave it as it is. Nothing in the tests' asserts should change. The existing sound tests, including the footsteps-in-water test, are what should confirm that the entry and exit events still fire at the same places.